The job (commessa) riparto types are being unified across modules into three choices: cost-only, revenue-only, or both. This production form still checks causale/commessa compatibility and filters the job browser using the old type values. Those values probably no longer exist, and their meaning does not match the new scheme. The form should follow the new types. A cost causale accepts cost jobs. A revenue causale accepts revenue jobs. Jobs marked for both are accepted by any causale, and they are always offered in the browser. Incompatible job and sub-job pairs are still cleared.

Today the form checks compatibility in two places. When the causale changes, and the job's TipoRipartoCommessa is not Nessuno, the job is kept only if the pair is Riparto with Costo or Ricavi with Ricavo. Otherwise Commessa and SottoCommessa are cleared. The comment notes that this runs even when the causale's own type is Nessuno. When the commessa changes, TipoRipartoCommessa is copied from commessa.TipoRiparto and the same pair test runs. It is skipped when either the causale is Nessuno or the job is Nessuno. The browser filter forces "(TipoRiparto OR TipoRipartoTutti)". It matches Riparto for a Costo causale and Ricavi for anything else, plus every Nessuno job.

The enum TipoRipartoCdcCom is being consolidated. The other modules touched alongside this one used different member names: Volumi/Valori, Commessa/CommessaVendita, Cdc/TuttiCdc/IndifferenteCdc. They are all being moved to Costi, Ricavi and Entrambi. This form must follow. Riparto is the cost-side job type, so it becomes Costi. Nessuno is the neutral value that every causale accepts, so it becomes Entrambi. That keeps the behaviour: a job marked for both still passes every check and still appears in the browser through the TipoRipartoTutti parameter.

I considered rewriting the conditions in the positive "==" form used by the other Produzione file. I keep the existing negated De Morgan structure and only swap the members. That way the logic stays the same apart from the renaming, and the reader can check it easily. I also decided against keeping a separate "none" member next to "both". The sibling modules all collapse to one neutral value, so a fourth member would bring back the inconsistency this work removes.

The Nessuno-causale asymmetry needs care because it survives the change. In the causale handler, a Costi or Ricavi job with a Nessuno causale fails both pairs and is cleared. The commessa handler skips the check for a Nessuno causale and keeps the job. The browser ternary sends every non-Costo causale to Ricavi, and by the comment it applies only when the causale has a type. The comments in these handlers still speak of "no riparto type". They should probably be reworded to talk about jobs valid for both.

The filter passes the enum as DataType.Int against ANACommesse.TipoRiparto. I still need to check that the numeric values of Costi, Ricavi and Entrambi match what is stored in existing rows, or that a data migration covers it. Otherwise the browser silently offers the wrong jobs. I also need to check the other remaining references to the old members in this project, such as defaults that assign Nessuno to rows. The warehouse module changes such a default to Entrambi.

Tests should cover these cases:
- A Costo causale with a Costi job keeps the job.
- A Ricavo causale with a Ricavi job keeps it.
- Crossed pairs clear both Commessa and SottoCommessa.
- An Entrambi job survives any causale in both handlers.
- In the causale handler, a Nessuno causale clears a Costi job.
- In the commessa handler, a Nessuno causale keeps a Costi job.
- The browser filter yields Costi plus Entrambi for a Costo causale, and Ricavi plus Entrambi for a Ricavo causale.